The coin-shop purchase handlers are hard to read. In the success handler, the purchased product id sits in a variable called `num`. The flag that decides whether ads get switched off is called `isBanner`, which says nothing about its job. The failure handler also casts the callback data into a variable it never uses. Clean these up so the purchase code says what it does, without changing what a purchase grants.

In the purchase-success handler, `data` is unboxed into `num` and then used to switch on the product. Ids 1–4 grant coins, 6 only removes ads, and any other id falls to `default`. `default` clears `isBanner`, so the tip shows with no text and ads stay on. Afterwards, if `isBanner` is still set, the handler sets `SDKManager.RemoveAD` and saves "removead" in PlayerPrefs. So the flag really means "this purchase removes ads", and the value being switched on is a product id, not a quantity. I'll rename them `id` and `removeAds`. I'll keep the structure as it is: the default-on flag cleared in `default`, and the single write after the switch. Folding the ad removal into each case would spread the persistence logic around for no gain.

In the failure handler, `var num = (int)data;` is dead, and I'll drop it. One subtle point: that cast would throw if `data` were ever not a boxed int. Without it, the failure path no longer depends on the payload type. Callers probably always pass an int, but that's worth a look. The surrounding files get the same kind of cleanup: clearer local names and inlined single-use temporaries. A check should confirm that each id still grants the same coins and ad state as before, and that the failure tip still appears.